On PS4, loading a save slot goes wrong when the mount still fails after the retry loop. This happens after any mount error other than broken or not found, and after the player declines the backup dialog. The load then carries on to read from a mount that does not exist. Instead, such a load should end as Fail, so callers see a clear failure rather than a bogus read.

Today the load task starts Result as NoSavedData and only sets it in the branches that handle specific mount outcomes. The do/while on bNeedRetry can end with MResponse still holding an error. That happens when the error is neither broken nor not found, or when the broken-save dialog's result is not DialogCallResults.Ok. Control then falls through to take MResponse.MountPoint and read from it. The existing comments admit this. The cause is that nothing after the loop checks whether the mount actually succeeded.

I am adding one guard right after the loop. If MResponse.IsErrorCode, the task sets Result to Fail, sets Completed, and returns before touching the mount point. I am not patching each branch, because a single check after the loop covers every path, including any error code added later. I also need to reword the two comments that describe the fall-through. Branches that already return inside the loop are unaffected. A test should make the mount fail with an unhandled error, and separately decline the backup dialog. It should assert that the callback gets LoadDataResult.Fail and that no read happens.